The online-job tests do not cover cloud save at all. Nobody checks that progress recorded on the device reaches the cloud store, that data coming back from another device is merged without losing the better stage results, or that a player who is not signed in to the platform sends nothing. Each test also restarts the game's static state, but the cloud wrapper's state is not reset, so it could leak between tests. The goal is tests covering this cloud-save behaviour, with each test starting from clean cloud state. Regressions in progress syncing would otherwise go unnoticed.

Each test in this class starts with a fresh "process". It resets the plugin settings, sets the sign-in result, and calls TestGame.Restart with SaveGame and QualityManager so their static state starts over. IDCloudWrapper is not in that list. It probably holds statics such as whether the cloud is enabled and whether data has arrived from the cloud. A cloud test could then see flags left over from an earlier test. So my first step is to add IDCloudWrapper to the Restart call, so every test begins with the cloud off and nothing pending.

The local cloud store keeps its data in a file, CloudData.txt, inside a "#DebugStuff" folder under the project data path. That is EngineLoop.DataPath. I don't want tests writing into the real project folder, so I'll add a small helper. It builds a "project" directory under Application.persistentDataPath, creates the "#DebugStuff" folder there, and points EngineLoop.DataPath at it. Each test saves the old DataPath and restores it in a finally block so later tests are not affected.

The store succeeds or fails at random on each send or load. A single call and one assert would make the tests flaky. Instead I'll loop up to 20 times, calling SendDataToCloud and running Frames(100) each pass, until the file exists and contains "Stage2Status". Loading works the same way: call IDCloudWrapper.Load in the same bounded loop until HasDataFromCloud turns true. The bound keeps a broken path from hanging the test, and the asserts afterwards show what went wrong. I'd rather rely on the real retry behaviour than stub out the randomness, because the game's own answer to failure is to try again at the next chance.

The first test signs in with the default result and asserts CloudEnabled is true. It sets Stage2Status to 3, sends, and decodes the file with Json.decode. The value comes back as the string "3", which tells me the store keeps values as strings. Next it overwrites the file as if another device had written it: Stage2Status at "1" and Stage3Status at "3". After loading, ConsumeCloudData should keep the local 3 for stage 2, take 3 for stage 3, and clear HasDataFromCloud. This pins the merge rule that the better value wins, in both directions. It also checks that consuming the data clears the pending flag.

The second test signs in with PluginSignInResult.Fail. It asserts CloudEnabled is false, sets progress, and calls SendDataToCloud five times with frames in between. The cloud file must never appear. A handful of tries is enough here, since a random failure cannot produce a file. A missing file after several attempts is convincing evidence that nothing was sent.

One edge case is an old CloudData.txt left over from an earlier run under persistentDataPath. That would break the signed-out test, and it could also satisfy the send loop's exit condition too early. This probably needs a look: it depends on whether persistentDataPath is fresh for each test. If it is not, I should delete the file in the helper. No production code should need to change; these tests only exercise the existing cloud manager and wrapper.